In the reader for the EnhancementCategory/short pair, the locals are named `result` and `num`. These generic names hide what each one holds: the current field header and the raw stored category. They should be renamed so the loop and the range check read clearly, with behaviour left exactly as it is.

This method reads a key/value pair. It starts from a.Key and a.Value and loops while ReadFieldHeader returns a positive number, switching on that number. For field 1 it reads an Int32. If the value is below 0 or above 3 it calls ThrowEnumException with typeof(Avatar.EnhancementCategory), and otherwise casts it to the enum. The logic is fine. The problem is the names: `result` reads like a return value when it is really the field header, and `num` gives no hint that it is the untrusted raw integer being range-checked.

I'll rename `result` to `field` in the loop and the switch, and `num` to `raw` wherever it appears in field 1. The bounds, the exception arguments and the cast stay exactly as they are. Changing anything else here, such as the check itself, would mix a behaviour change into a cleanup. Both names are local to the method, so nothing outside it is affected. Existing round-trip tests and a test that an out-of-range category still throws should keep passing unchanged.